The parsers for cell-voltage, temperature and balance-temperature frames no longer compile. Where each computes its starting slot from the frame number minus a base, times three, the result is a signed int, and it can no longer be stored in the unsigned index. The frames must parse as before. A frame number below its base must still be rejected by the existing range checks, not written into the arrays.

Each handler takes str_tmp.frameNumber, subtracts a base (1, 102 or 0xCE), multiplies by three and stores the result in a uint: volNum, TempNum or BalanceTempNum. volNum is then checked against 300 and BalanceTempNum against 25 before anything is written. The frame struct's frameNumber type probably changed elsewhere, and now the arithmetic yields an int, which C# will not implicitly narrow to uint. The simplest fix is an explicit (uint) cast around the whole expression, which keeps the existing unsigned comparisons. I could switch the locals to int and add a separate non-negative check, but the unsigned form already covers that. A frame number below its base gives a negative int, which wraps to a very large uint and fails the upper-bound test.

That wrap relies on unchecked arithmetic. I need to confirm the project does not enable checked overflow. If it did, the cast would throw, and TempNum is computed before its try block. I should also check the bound that guards TempNum further down. Tests should pin down that frame 1, frame 102 and frame 0xCE each map to slot 0 and frame 0xCF maps to slot 3. They should also show that a frame number below its base writes nothing.